Stopping a playback that is still waiting on an external trigger, or one that repeats forever, sometimes reports a status other than stopped. A later status query can also come back as playing. Stop should always leave the player reporting stopped, so clients can rely on it.

Right now Stop calls player.Stop(style) outside the state lock and only then takes the lock to set PbStopped. The player's event callback also takes the state lock. Events raised around the stop, such as IMAGE_STARTED, can be relayed after PbStopped is set. IMAGE_STARTED then overwrites the status with PbPlaying unconditionally. IMAGE_FINISHED already checks for PbStopped, but IMAGE_STARTED does not. The stop can also lose the race entirely.

I'll call player.Stop inside the state lock. Per the comment I'm adding, events that the stop raises are then relayed after the lock is released. The status, already PbStopped, must survive them, so IMAGE_STARTED also gets a `status != PBStatus.PbStopped` guard. Keeping an already PbFinished status is unchanged. The test repeats play_on_ext_trigger/stop_immediately and forever-play/stop in a loop and checks that both the stop result and plstatus are PbStopped. It reuses BufferServerTests.Send, which has to become public.